The test helpers are fragmented. Enemy tests use one helper class to make inactive placeholder objects and to fire trigger messages, and loot tests use another helper class with its own near-duplicate versions. Hits are also written inconsistently. Sometimes the tag comes first and the callback second, sometimes the callback is left out entirely, and the default is not visible at the call site. I want one shared set of world-level helpers for hidden objects, trigger contacts and field access across all test suites. Every trigger call should name its callback explicitly, so tests read the same everywhere and new suites do not grow their own copies.

In this boss and necromancer test file, drop slots such as ItemSpawn and ItemSpawn2 are filled with Foe.Hidden(). Collisions are simulated with Foe.Hit, which takes the component, a tag and an optional callback name. When the name is left out, as in the mage loop that alternates "PlayerWeaponDamage" and "BoltDamage", it probably defaults to OnTriggerEnter. The loot tests have their own Loot.Touch, Loot.Off, Loot.Set and Loot.Get doing much the same jobs. The result is two vocabularies for one concept, and a hidden default that makes a bare hit look different from an explicit stay or exit.

I am moving these onto World, which every suite already uses through World.Reset and World.Player. Hidden() becomes World.Hidden(). A trigger becomes World.Touch(target, callback, tag), with the callback as a required second argument and the tag last. That ordering lets a loot chest call World.Touch(chest, "OnTriggerStay") with no tag, while enemies pass one. I could instead keep Foe.Hit and have Loot forward to it. That still leaves two names and the optional default, and removing the default is the point. The argument order flips relative to Foe.Hit. So each call has to be rewritten with care: Foe.Hit(necro, "Shield", "OnTriggerStay") becomes World.Touch(necro, "OnTriggerStay", "Shield"), and every bare hit gets "OnTriggerEnter" spelled out. The 30-iteration mage loop must keep its alternation of tags unchanged.

Foe.Spawn, Foe.Box, Foe.Bash, Foe.Watch, Foe.Open and Foe.InArea stay as they are. They are specific to enemies. The same rewrite has to reach the skeleton, dark-immortal, Balthor and relic-chest tests, plus further suites, using the same World.Hidden and World.Touch calls. In the chest tests Loot.Prefab becomes a plain new GameObject, and Loot.Copies becomes World.Clones. The old Foe and Loot helpers can probably be deleted once nothing references them, though that still needs a look across the project.

No assertions change. The tests are the check: each one should pass exactly as before, including the shield stay/exit sequence that opens the swing box within 20 seconds. If a swapped argument slipped through, the wrong callback would fire, and these assertions should catch that.